Each slot machine names the same pay-line check direction differently: CPT_LEFT, CT_BASE, CPLT_FromFirstToLastSymbol, CPLT_Left, PLCT_LEFT_TO_RIGHT. The cheat "dark color" effect has the same problem, with ET_Gray, ET_Darkener, ET_DarkColor and ET_Color. The shared enums should have one agreed name for the left-to-right check direction and one for the grayscale cheat effect. Every machine, the Cinderella one included, should then use those names. Spin order, pay-line evaluation and the darkening behaviour must stay exactly as they are.

In CSlotMachineCindereela, `CheckType` is an `ECheckPayLinesType` field that defaults to `CPT_LEFT`. Three places test it. The spin loop uses it to pick reel `j` as `i` or `_ReelsCount - 1 - i`. Pay-line evaluation uses it to choose the first cell, 0 or `_Cells.Length - 1`, and then to walk forward with `j` or backward with `_ReelIndex - j`. `SetDarkColor` compares `m_CheatEffectType` against `EEffectType.ET_Gray`. The other machines do the same comparisons but each uses its own member name for the same meaning. The shared enums are probably being cut down to one left-to-right member and one grayscale member, so this file stops compiling until its references are updated.

The fix is to rename the references to `ECheckPayLinesType.LeftToRight` and `EEffectType.ET_Grayscale` without touching any logic. I could keep the old names as aliases in the enums, but that would leave the inconsistency in place, which is the thing we want gone. Every other branch in these expressions only means "not left-to-right", so only the equality operand changes. The Russian comments stay as they are.

There is a serialization risk. `CheckType` and probably `m_CheatEffectType` are Unity-serialized fields, and Unity stores enums by integer value. If the merged enum keeps the left-to-right member at the value CPT_LEFT had, scenes and prefabs keep working. If the numeric order shifts, existing assets could quietly load as right-to-left or as a different effect. I need to check the enum definitions and the serialized values in the machine prefabs. Different machines may have used different numeric positions for their old names, and any such mismatch has to be fixed in the assets. The field initializer default only applies to new components.

The other machines need the same substitutions: BookOfEgypt, Simba, DolphinAndPearlsDeluxe and SilverFox, plus any further ones. A project-wide search for the old member names should find nothing afterwards. A test should confirm that with `CheckType` set to left-to-right, a winning line starting on reel 0 is still paid. With the other direction, evaluation should start from the last cell and move backward. It should also confirm that setting the cheat effect to grayscale still darkens the symbols in `SetDarkColor`. Loading an existing scene should show the same inspector values as before.